There is no way to deliver mail from the play console, and tests can only add mail by calling the mail panel directly after the mail page has been opened. I want a `mail <title> <sender>` command that works at any time, even before the page is first opened. The new-mail badge should appear, and the mail should still be there when the page opens.

Right now `Command` is a private static method, and its usage line lists no mail command. The shop mail test opens `mailBtn` first, checks the empty state (`emailIsNull`, "0/0"), and then calls `EmailClickEvent.Instance.NewEmailAdd`. That order probably matters because `Instance` is only set up once the panel has been initialised. Mail that arrives earlier has nowhere to go.

I'll add a "mail" case to `Command`. It finds the `emailPanel` object and gets its `EmailClickEvent`. It calls `EmailInit` only when `Instance` is not that component, so the mailbox is not reset twice. Then it calls `NewEmailAdd` and runs a frame so the badge updates. I prefer this over having tests reach into `Instance`. I'll also make `Command` public with `params`, so tests can drive it the way a console user would. The test should add one mail before the page opens and see `newMail` shown. It should then open the page, add a second mail, and get "2/2" with `emailIsNull` hidden. The old empty-state checks no longer fit, so they go.